Stopping a web endpoint while it is waiting for a connection can crash the accept callback on a background thread. Stop runs on the caller's thread and the accept callback on a pool thread. The callback can see the listener as still present and then use it after Stop has cleared it. A just-stopped endpoint can also start accepting again. Stop should reliably shut the endpoint down, with no stray exceptions, and it should stay stopped. This matters for flows such as restarting the game, where exceptions must not surface.

Today `Stop` sets `Listening` false, clears `pendingAccept`, nulls `listener` and stops the old instance. Stopping it completes the pending accept. `AcceptTcpClient` runs on a pool thread. It checks `listener == null` and then calls `listener.EndAcceptTcpClient` on the field. Nothing orders these two threads. If `Stop` runs between the check and the call, the callback dereferences null or ends an accept on a stopped listener. The tail of the callback calls `AcceptConnections`, which has the same check-then-use gap. It can call `BeginAcceptTcpClient` on a listener that `Stop` is tearing down, or assign `pendingAccept` right after `Stop` cleared it.

I'll guard every read and write of `listener` and `pendingAccept` with one private lock object, held in `Stop`, `AcceptConnections` and the first part of the callback. That makes check-and-use one step. I considered using `result.AsyncState` as a local listener, or catching the exception from `EndAcceptTcpClient`. Neither stops the re-arm race in `AcceptConnections`, so the lock is the simpler fix.

The logging, `Server.AcceptTcpClient` and the re-arm stay outside the callback's lock, so request handling never blocks `Stop`. Calling `stopping.Stop()` while holding the lock is fine. A callback it triggers on a pool thread just waits, then sees `listener` null and returns. If it ran inline on the same thread, the lock is re-entrant and it still returns. A test should stop or restart while an accept is pending and assert that no engine exceptions are recorded. Restart-based tests that check `EngineHost.Exceptions` probably exercise this path.